The routine that reads a server error response stores each field in a local variable, but several names describe the wrong thing. The SQLSTATE code sits in something called a message detail, the source file in "internalQuery", the line number in "internalPosition", the routine name in "where", and the context in "context" while "where" holds something else. Anyone debugging error reporting is misled about what reaches PgSqlError. The names should match each field's meaning, with no change in behaviour.

The method reads a message length first. If the value equals 1178686529, the reply is plain text: it prefixes "FATA", splits at the first colon and returns early. Otherwise it loops over field codes. 'S' sets severity, 'C' the error code, 'M' the message, 'D' the detail, 'H' the hint, 'P' the position (parsed with int.Parse), 'W' the context or call stack, 'F' the source file name, 'L' the line number (also int.Parse) and 'R' the procedure or routine name. The locals for these have names that do not match. messageDetail holds the 'C' code, while detailMsg holds the real detail. internalQuery and internalPosition hold the file and line. where holds the routine, and context holds 'W'. The first read is called startUp even though it is a length. A leftover result variable is set once and returned straight away.

I am only renaming. The locals become errorCode, detailMessage, callStack, fileName, lineNumber and procedureName, and startUp becomes length. I drop result and return the new PgSqlError directly. I could rename or reorder the PgSqlError constructor parameters instead, but that reaches beyond this method and may affect callers. So I keep the argument order exactly as it is: severity, code, message, detail, hint, position, W, F, L, R. The object that comes out is identical. I should still check that the constructor's own parameter names line up with the new local names, and if they probably don't, note it separately rather than change them here.

Nothing else should need to change, because all the renamed variables are local. The plain-text branch, the magic number and the int.Parse calls stay as they are. A test should feed an error response with every field code present and assert that each PgSqlError property gets the expected value. That guards against a field being swapped while renaming. A second case should cover the "FATA" plain-text path.